The test suite's class names, xUnit collection name and shared helpers are all tied to a numbering scheme rather than to what they cover. The counselling tests sit in Part07CounsellingTests in the "Part07" collection and use a Part07Env fixture. Every test calls its database helper through Part01Db, even when it has nothing to do with part one. Someone reading a failing test name or browsing the suite can't tell what area it covers. The tests should instead be named for the feature they exercise, with no change to what they assert.

Right now the counselling test class is declared as Part07CounsellingTests and marked with [Collection("Part07")]. Its constructor takes a Part07Env, keeps it in the field f, and calls WebRequest.Begin(). Through f it gets the class context (f.Cls.CourseId, BranchId, Sem1) and its factories for students and employees. Every direct database check goes through a static helper called Part01Db. Part01Db.Rows filters a DataTable by a column and value, Part01Db.Int runs a scalar query with positional @p0 parameters, and other files also use Part01Db.Exec and Part01Db.Scalar. The logic is fine. The names are the problem: "Part07" and "Part01" describe where a test fell in some sequence, not what it exercises, and a helper named for part one is used everywhere.

The sibling classes in the same collection cover faculty-side work: student assignments, invigilation duties, external results and counselling. So I'm calling the collection "FacultyWork" and the fixture FacultyWorkEnv. In this file the class becomes CounsellingTests. The siblings become StudentWorkTests, InvigilationTests and ExternalResultsTests. For results I'm using ExternalResultsTests rather than just ResultsTests, because its summary says it is about external marks. The generic database helper becomes TestDb. It's a plain rename, with the same static members and signatures, so every call site only needs its prefix swapped.

I thought about leaving Part01Db in place and only renaming the Part07 pieces. But the helper is shared across the whole suite, and "Part01" reads just as arbitrarily from these files as "Part07" does. Doing both renames in one pass avoids leaving a half-renamed suite. Another option was type aliases or wrapper classes kept under the old names for compatibility. That doesn't suit a test project: nothing outside it references these names, and aliases would just keep the confusing names alive.

The edge cases are xUnit's. The string in [Collection(...)] has to match the name on the CollectionDefinition exactly. If the definition still says "Part07" while the classes say "FacultyWork", xUnit quietly treats them as a different collection with no fixture. The FacultyWorkEnv constructor parameter would then fail to resolve at run time, not at compile time. So the collection definition class needs updating alongside the fixture type, and I'll check that it implements ICollectionFixture<FacultyWorkEnv>. Every test class in the collection has to move together, including ones not yet touched. Otherwise one is left on a collection name that no longer exists, or two fixtures end up sharing a database.

Beyond the four test files, I have to rename the fixture class, the collection definition and the Part01Db helper class itself. Then I'll search the project for any leftover Part01Db or Part07 references, such as other collections' tests that also use the helper. Any CI filters or documentation that select tests by the old class names would need a look too. The doc comments on the classes already describe features, so they stay as they are.

No test behaviour should change, so no new test is needed. The existing tests are what prove the rename is correct. After the rename they must all compile and be discovered under the new names. The counselling flow has to pass with the same assertions as before: assigning students to a counsellor, saving and updating a comment, the report by class and by staff, deleting the comment, and refusing a second counsellor for the same student. If any test in the collection reports a missing fixture, the collection names are out of sync.